The Google Drive helper creates a new HttpClient for each call and never releases it, and the responses (and in places the requests) are never released either. A session that refreshes tokens, lists folders or fetches file metadata many times leaves connections and sockets held open until the garbage collector reclaims them, which can exhaust connections under load. I want these calls to release their network resources deterministically once each call finishes. Returned values, saved tokens and error handling must stay exactly as they are today.

Right now the token refresh method builds an HttpClient, sets its Accept header to JSON and posts the form synchronously with `.Result`. On success it reads the body, takes `access_token`, saves it with a due time 59 minutes ahead and returns it. Otherwise it falls through to `return string.Empty`. The folder listing method and the file metadata method each create their own HttpClient inside a try block, build an HttpRequestMessage with a Bearer header, send it through `factory.StartNew(...).Unwrap()`, and read the body with `.Result`. Nothing in these three paths is ever disposed: not the client, not the HttpResponseMessage, and not the request.

That is the root of the problem. Each undisposed HttpClient keeps its handler and pooled connections alive until finalization. An undisposed response can keep its underlying connection checked out. Because these helpers run repeatedly, the leaked resources pile up. The fix is to give each object a clear lifetime that ends when the method is done with it.

The approach the code might suggest instead is one shared static HttpClient. I'm not doing that here. The token method changes `DefaultRequestHeaders.Accept`, and a shared client would make that header state process-wide and visible to the Drive API calls. Moving to a shared client also changes lifetime and DNS behaviour in ways I'd rather not mix into this change. Keeping a client per call, but disposing it, is the smallest change that stops the leak without changing what goes over the wire.

In the token method I wrap the client in a `using` and the response in a nested `using`. The early `return accessToken` from inside both blocks is fine, because disposal still runs on the way out, and `string.Empty` is still returned on every other path. In the two Drive methods I put the `using` for the client outside the existing try, with the try/catch as its body. That keeps the catch running while the client is still alive and leaves the exception handling as it is. Inside, I read `responseString` within the response's `using` so the content is fully read before the response is disposed. The later JSON parsing then works on a plain string. In the listing method I also dispose the request, since it isn't used after the send.

In the metadata method I dispose only the response. The later code there chooses a download route from the metadata's mimeType and probably issues more calls on the same client, so the client's `using` has to cover the whole try body, which it does. I still need to check whether anything further down that method touches `request` or holds a response or stream beyond where I expect. Any stream handed back to a caller would break if the client were disposed underneath it. If the download path returns a stream, it has to be fully buffered first.

There is no seam to inject a handler, because the client is constructed inside each method, so a test can't easily observe disposal. What tests should pin down is unchanged behaviour. A successful refresh returns the token and saves both settings, and a failed refresh returns an empty string. Listing and metadata fetches still parse their responses the same way, and their error paths still reach the existing catch blocks.